When InvokeNonQuerySql runs several semicolon-separated statements, other connections can see the data half-updated while the batch is still running. During a sync, readers may pick up inconsistent intermediate state. Readers should only ever see the state from before the batch or after the whole batch has run.

Right now InvokeNonQuerySql opens a connection from the named connection string and runs the whole sql text through one MySqlCommand.ExecuteNonQuery with no transaction. MySQL's autocommit therefore commits each statement as soon as it runs. A concurrent reader can see the first statements' effects before the later ones land. That is the inconsistency readers hit during sync.

I'll begin a MySqlTransaction on the opened connection and pass it to the command. I commit after ExecuteNonQuery returns, then return the affected-row count as before. If a statement throws, Commit is never reached. Disposing the transaction through using should roll back, so nothing partial persists. One caveat: statements that cause an implicit commit in MySQL, such as DDL, still break atomicity. Tables that don't support transactions won't be isolated either. A test should run a multi-statement batch whose last statement fails, and check that the earlier statements' changes are absent afterward.